The local variable names in the MyImageButton code are hard to read. The ToString method uses a misspelled "shhet" for the sheet description. The XML serialization method uses a numbered "stream1" even though only one stream exists. These names make the code harder to follow and search. The same kind of sloppy naming shows up elsewhere in the project. I want clear, correctly spelled local names, and I want every method's output and behaviour left exactly as it is.

In ToString, the three description strings are imsp, tx and shhet. shhet starts as "Sheet null" and becomes "Sheet cnt=" plus the sheet's count when mImSprite.Sheet is non-null. It is then joined with ScreenArea and tx to build imsp. The misspelling is the only problem, so I'll rename it to sheet everywhere it appears. The literal text stays the same, since the logged output should not move. In the serialization method, a MemoryStream called stream1 goes to an XmlTextWriter with UTF8 encoding, indented by 2. After serializing, it is reassigned from writer.BaseStream and converted with UTF8ByteArrayToString. Naming it plain stream says what it is.

I considered also dropping the redundant reassignment from BaseStream, or the byte-order mark the comment mentions. Either would change behaviour, or at least risk it, in what is meant to be a pure rename. So I'll leave both alone and keep the comment accurate. The other identifiers already read fine, so I'll leave them too. Both renamed variables are locals, so nothing outside these methods can depend on them. Related files get the same treatment: untf8 becomes writer, aClr becomes clr, idx becomes bottomY, and the ss and Desc1 names get descriptive replacements. I also fix the "funcitons" region typo. A test should check that ToString and the XML output are identical before and after the rename, including the leading byte-order mark in the serialized text.